On the loading page, after entering a piece count, the weight cell will not accept a weight with a fraction such as 9000.5. The cell stays stuck in edit mode and the value never reaches the saved total weight. Fractional weights need to be accepted and saved. The seal/tarpaulin text handling should keep treating line breaks as separators.

When a count is typed, the handler recomputes the row and tries to fill `szl`. If that fails, the catch block writes the integer `0` into the weight cell. That cell probably has no fixed value type, so it takes `Int32` from that value. Any later entry like "9000.5" then fails to parse, and the grid keeps the cell in edit mode. I want the fallback to be `0.0`, so the cell becomes a double and accepts fractions. I don't want to force `ValueType` elsewhere, because this fallback is the one place the int sneaks in. I add a comment so nobody changes it back to `0`.

In the seal/tarpaulin block, the text is cleaned by stripping spaces and then `"\r\n"` before the 5-or-7-character split. I replace the literal with `Environment.NewLine` and reword the comment to say "line breaks". On Windows that is the same string, so behaviour there does not change. The tests build their input the same way.

Tests should type "3" into `sjs` and then "9000.5" into `szl`. They should check that edit mode ends, and that after saving, HJZL for HPID 101 is 9000.5. They should also check that seal text split by line breaks, including a trailing one, still parses into the right codes and count.